The JSON-reading helper used by the data-contract constructors is being unified into one consistent signature, with the same parameter names at every call site (contractName, optionsMask) rather than a mix of names. The location contract's constructor should keep reading every member exactly as it does today, with the same converters, the Optional option and the contract name for diagnostics, while fitting that single signature. The goal is that all contracts build against one helper shape, and that round-trip behaviour for present and missing keys stays exactly as it is.

Today the constructor reads its six members (ConfigurationId, CreatedDate, CustomAttributes, LastModifiedDate, Notes, Timezone) as one fluent chain on json. Each SetValue is passed the property name, a setter lambda, a converter, JsonBuilderOptions.Optional and the string "DefaultLocationDataContract". The chain only works if SetValue returns the dictionary, so that the next call can hang off it. In the unified helper SetValue probably no longer returns anything useful for chaining. That would explain why this file breaks when the others need their named arguments renamed, a using directive dropped or type namespaces changed. All the arguments here are positional, so the rename itself does not touch this call site. The return shape is what matters.

The smallest fix is to make each read its own statement on json and leave every argument as it is. I could instead switch these calls to the named-argument form the other contracts use, or to the JsonConverters static calls. But the extension-style converters (ToObject, ToNullableDateTime, ToList) and JsonConverters.ToString are fine as they are. Changing them would only add risk without changing behaviour. Splitting the chain keeps the order of reads the same and keeps the existing comment true: a missing key leaves both the field and its has-value flag untouched. I will still confirm in the helper that Optional is applied per call the same way whether or not the calls are chained.

The other contracts that chain SetValue, and any caller that passes the old parameter names, need the same treatment. I will probably search the project for those rather than assume this file is the last one. A test should build this contract from JSON that has all six keys, JSON that has none, and JSON that has some of them. It should check that the fields and has-value flags match which keys were present, and that serialising the object back emits exactly those keys. It should also check that a CustomAttributes list still resolves each element through CustomAttributeDataContract.ConvertFromJson.